The state kept while a column divider is dragged, and while a column header is dragged, lives in two small structs whose field names do not match what they hold. A field named like a row number holds scrolled pixels, another named like a flag holds the starting width, and the header-drag fields read as if they described hover and press state. This makes the resize and drag code hard to follow and easy to break. The fields should be named for what they hold. Resize, drag and drop behaviour must stay exactly as it is.

The divider-drag code keeps its state in a ViewportState boxed in mouseData.altArg. Its names have nothing to do with their meaning. Indexes holds the span's starting column widths. StartRow counts pixels a live resize has scrolled. EndRow is the last mouse x handled. RowCount is the x of the resize line, and Top is the number of resizable columns. Left and Right are the minimum and maximum width, with a negative Right meaning no upper limit. X is the span's left edge, and Flags is the starting width. The struct's own doc comments already say this, so the code reads against its own documentation. Even the comments in ClampResizeDelta have to explain that "Flags is the base width". The header drag has the same problem in RenderInfo. ImageOn is the image that follows the mouse and ImageOff is the saved header area. Width and Height are the first and last allowed targets. IsVisible says whether the column can move vertically in a tree layout and whether a group-box mark shows. Index is the current target and IsHovered means that target is in the group box. IsPressed caches whether the drop was accepted. Level and Offset are the dragged span's start and count.

The fix is to rename the fields for their meaning: StartWidths, ScrolledPixels, LastMouseX, LineX, ResizableCount, MinWidth, MaxWidth, SpanLeft and StartWidth on one side. DragImage, HeaderImage, FirstTarget, LastTarget, Movable, Target, InGroupBox, Accepted, HeaderIndent, SpanStart and SpanCount go on the other. RenderInfo.Flags is a bool array passed to CanMoveColumns and is shared by every copy, so it keeps its name and its note. I could wrap the old fields in well-named properties, or split the structs into separate resize and drag types. Either would leave two names for one value, or touch more code than needed. A plain rename keeps the field order and constructor parameter order. Every positional constructor call then still binds the same values, and only the parameter names change.

Because these are value types copied out of altArg, every mutation has to be written back. ResizeColumnByDrag assigns mouseData.altArg = resizeData at the end, and the drag painter does the same in each branch. That write-back must stay. The RenderInfo constructor must still set Target to -1 and Accepted and InGroupBox to false, since a struct constructor has to assign every field. The live-resize logic that uses up ScrolledPixels before widening, and the RTL sign flips, change only in name. The same goes for the frozenColumnCount check that limits when scrolling is recorded.

Other files use the same fields. The mouse-cancel path disposes both bitmaps, and the mouse-move handler passes the stored last mouse x to ResizeColumnByDrag. Both need the new names. The places that build these structs still need a look to confirm the arguments are positional and in the old order. Comments that name fields also need updating. That includes the ClampResizeDelta summary, the span-index example, and the notes about what the group-box flag and accepted cache mean, so the comments do not point at names that no longer exist.

There are no new edge cases, because no logic changes. The risk is a slip where two fields are swapped during the rename. Top and Indexes are easy to mix up in DistributeColumnWidth's arguments, and Level and Offset in the move and range checks. The painter's IsHovered test sits next to the Index equality check, and the condition negates it in the column-order branch but not in the group-box branch. That negation has to survive.

The build catches any missed reference. Beyond that, tests should pin the clamp example: a start width of 100, a minimum of 40 and a delta of -80 give -60. They should pin the index arithmetic: span start 2, count 3 and target 7 give 4. They should check that a drop commits only when the last target was accepted, and that a live resize after scrolling moves the anchor before widening again.